The user page still points at the old layout and view IDs (user, userpage, emptyText, userNickName, commentText, userPictureView). These no longer match the renamed resources the rest of the app now uses. It also hardcodes its own user-picture address rather than sharing the one used elsewhere. The goal is for the user screen to build and run against the current layouts and the common picture address, like the room and reply screens already do.

Right now this activity inflates Resource.Layout.userpage and uses Resource.Layout.user for its adapter cells. It looks up views by the old IDs: emptyText, userNickName, commentText and userPictureView. Those layouts and IDs have been renamed across the project, the same way the room and reply cells moved to names like RoomContentCell, EmptyRoom and WriterName. So this page has to follow. The screen becomes Resource.Layout.User, the cell becomes UserCell, and the lookups become EmptyUser, CommentView for the nickname, user_picture_hint for the hint text and PictureButton for the image button. The nickname going to CommentView looks odd. I still need to confirm in the User layout that the nickname text really sits in that view.

The remote picture path is a hardcoded URL with the user number appended. The reply cell now builds the same kind of URL from OtakuAddress.UserPictureURL, so I use that here too and keep a single source for the address. BindUserPicture also awaits PCLFile.IsExistFileAsync; I switch it to the synchronous PCLFile.FileExists. The method is still async void, and other awaits in it probably remain, so that needs a check. A test should confirm that the user page opens without null views, that the empty text and hint are filled in, and that the picture button's Click handler is attached when the local file exists.